The error-classification scheme for VM exceptions is being reworked, and the VM tests still pin the old behaviour: the scope, code 31 and message text for unmapped exceptions, and how guest URIs with extra separators split. The suite should keep only assertions whose behaviour is settled.

The test class checks several things. VmURI splits "id|:|password" into its parts, and a plain id or an empty string works too. Joining an id and password produces the same form. UnmappedExceptionsAreUnhandledWithCode31 wraps an InvalidOperationException and expects ErrorScope.Unhandled, SystemErrorCode 31 and the message "boom.". The VMware provider is moving its catch blocks off Communication and Unhandled onto other scopes and named codes, so that test pins a classification that is being replaced. Rewriting it now would only fix new values that are not settled yet, so I am dropping it rather than guessing at them. Whether the Unhandled member survives the rework still needs a look.

The "vm-1|:|a|:|b" case expects the password to be "a". That fixes how extra segments are handled, which is probably not a deliberate contract, so I am removing that case as well. The split and join round-trip stays covered by the remaining cases: a plain id, an id with a secret, and an empty string.